The project's JSON handling still uses the JsonData type from the CYRORIA namespace, while it is meant to rely on LitJson's JsonData. Every network callback and every constructor that takes parsed server data has to accept LitJson.JsonData, so the codebase builds against one JSON library. This includes the equip view's open, init and friend-request handlers.

In the equip view, InitEquipViewByJsonData, NCDCallback_Open and NCDCallback_FRIEND_NET_REQUEST are all typed on CYRORIA.JsonData. The same pattern runs through the login manager, the inventory classes, ServerInfo, KCharInfo and the other panels. To move the project onto LitJson, each signature has to name LitJson.JsonData. Otherwise the callbacks probably stop matching the delegate the network dispatcher hands them, or they stop compiling once the old namespace goes away. The bodies keep using indexers, toInt, toLong, Contains and Count, so LitJson.JsonData must offer those same members. That still needs a check.

I am keeping the fully qualified LitJson.JsonData rather than relying on a using directive. This file also works with SimpleJSON objects (jSon["target_cuid"].AsLong), and the full name avoids any ambiguity. The files that use `using CYRORIA` switch to `using LitJson`. A build that compiles cleanly is the real test. After that, a smoke test should cover opening the equip view and sending a friend request, to confirm the callbacks still fire with parsed data.